In multi-spot levels, the car still counts as parked after the first spot is cleared. Moving it, even too fast to park, can finish the level without it ever stopping in the second spot. Separately, when the car snaps back to the start point after pause, restart or level load, the jump is added to the "DistanceTravelled" stat as if it had been driven. Both should be fixed and covered by tests.

When the current vehicle is parked, GameManager turns off the current spot, moves currentParkingSpot forward and shows the next one. But right after turning off the spot, before moving currentParkingSpot forward, it sets vehicles[currentVehicle].vehicleParked to true, which leaves the flag as it was, when it should be false. The next check probably sees the car as parked again straight away. The fix is to clear the flag there. In the two-spot level test, after the first Park("Coupe", 20) I move the Coupe and give it a forward velocity of 0.25 so the parking check cannot pass honestly. After a short wait I assert that the screen is still onGame, spot 1's collider and "park here" text are on, and spot 0 is off. Then I zero the velocity and park at 40 to reach onGameCompleted.

The distance bug is in WheelEffects. lastPosition is refreshed only inside the block that runs while driving, so a teleport to the start point shows up later as one large step of rolled distance. Updating lastPosition every frame, on every screen, keeps the snap out of the total without special-casing each reset path. In the pause-and-resume level test I park once after the resume and assert that DistanceTravelled is 40. Related fixes, such as Escape on the achievements popup and level objects reset on load, get their own tests elsewhere.